In the photo album window, right-clicking a layer in the layer list does not show a layer-specific context menu, so there is no quick way to delete a layer from there. Right-clicking a layer should offer the layer menu, including a "Remove Layer" command. After the user confirms the prompt, that command should delete the selected layer from the current page.

Today a right press on the GlacialList named listViewLayerList probably does not change what contextMenuMain offers when it pops up, so the user never sees a remove entry tied to the layer under the pointer. What I want is this: a right mouse down on a row selects that layer, and the next popup of contextMenuMain includes menuItemRemoveLayer. Clicking that item asks for confirmation in a MessageBox and, on Yes, takes the layer out of the page's LayerList. I am reusing the shared contextMenuMain and not attaching a separate menu to the list, which keeps the popup logic in one place. The OnPopup handler probably needs to know whether the last right press came from the layer list, and that state has to be reset so the canvas menu does not keep showing layer items.

The test creates a vector layer named "Notes". It right-presses the last row, at y = (layers - 1) * ItemHeight + 2, raises OnPopup, and checks that the remove item is in menu.MenuItems. It then answers Yes and checks that LayerCount drops by one and that "Notes" is no longer among the layer titles. Other edge cases still need a look: removing the only layer, and declining the prompt.